The address-tree view breaks when a gateway command has an empty or non-numeric receive or send buffer start address. The parse error escapes the constructor, so the view never opens. It can also fail when the tree selection changes to nothing. Bad or missing address text should be treated as 0 so the view still builds, and clearing the selection should not crash.

When the view builds its tree, each command node's RBAStart and SBAStart come from int.Parse on RcvBufferStartAddr and SendBufferStartAddr. The existing comment notes that int.Parse throws on empty or non-numeric text and that the exception leaves the constructor. So one bad config field stops the whole view from opening. The class already has a StrToInt helper that treats null as empty, trims, and uses TryParse. Reusing it is simpler than adding try/catch around each call. The 0 it returns for bad text matches how unset fields are probably treated elsewhere. One catch: int.TryParse writes 0 to its out parameter on failure, so StrToInt's Def value is currently overwritten. On failure I set xRevNum back to Def explicitly. Callers that pass no default still get 0, but callers that pass a default now actually receive it.

Separately, the selection-changed handler reads Sel.Level without checking for null. When the selection clears, Sel can be null and this throws. I guard it with a null check so that only a real level-1 group node clears SelectedAddrPortEx. Tests should cover these cases. StrToInt should give 0 for null, empty and non-numeric input, honor a non-zero Def on failure, and parse padded digits like " 12 ". The view should build when a command has a blank start address.